The GraveRob1AA event card passes its four candidate room names ("bridge", "archives", "vault", "cargo hold") to NumericUtilities.Random as separate arguments. The other event cards are moving to passing the options as a single collection. This card should follow the same form so it keeps building against the helper. The security officer's log text and the room choices must stay exactly as they are.

Right now the card flips Coin.Toss and writes one log entry in either branch. It opens the security officer's crew log one minute after the card date and loads an entry at twelve minutes. A room name is picked inline with NumericUtilities.Random, which gets the four strings as loose arguments. The GeneManip cards are moving to the array form, so the helper is probably being settled on taking a collection, and the loose-argument calls here probably won't compile or won't bind the way I want. I'll wrap the same four strings in an inline array at both call sites. I won't keep a params overload around for this card alone, because all the event cards should use one calling form. The CrewLog type rename elsewhere doesn't affect this file, since it chains OpenCrewLog straight into LoadLogEvent without naming the type.

The edge cases are that the option set, its order and the single pick per branch must not change. I'll leave the sentence text byte-for-byte the same, including the first branch's list having no spaces. A test should force each Coin.Toss outcome and check three things: exactly one log entry is written, the timestamps are still at one and twelve minutes, and the interpolated room is always one of the four names. I still need to search for any remaining loose-argument Random calls in other cards.